The point-of-sale tests cover selling and printing but never what happens when a sale is charged on a machine without a licence key. Without a licence, charging should open the About window and charge nothing, so no receipt is made. I want a test that pins this down, so a future change cannot quietly let unlicensed charges go through.

The test environment probably runs with no licence key. I'll make that a stated precondition by asserting that `new claseVersatile().VersatileLicencia()` is false. If the environment ever gains a licence, the test then fails at once instead of making a real charge and reporting something misleading. The flow reuses the existing helpers. It opens the sale window, waits with `Listo`, adds article "0001" through `Codigo`, and clears `txtCodigo`. It then calls `AccionCodigo`, which with an empty code probably opens the charge window. After that it confirms `dgvDetalle` holds one line.

In the `frmPVCobrar` handler I wait for `_listaformaspinpad` to be non-null, which marks the window's start. I put "1000.00" in `txtDisplay` and call `CobrarVentaMaster(-1, "NORMAL", 0m)` directly, in the same reflective style the other window tests use. I capture `_idrecibo` afterwards. A second handler for `frmAcercaDe` only records that the window appeared. The assertions are that the About window opened and that `_idrecibo` is still 0, meaning no receipt was made. I won't claim the test checks the sale left on screen after the attempt, since it only counts the rows beforehand. The summary should stay at the level of the observable outcome.